The effect-replacement code is hard to read and maintain because its local variables and parameters have vague or misleading names. Names like tryGetComponent, tryComponent1 and fxmob say nothing about what they hold. Some are wrong: the Destructible and MineRock handlers call their argument minerock5, and the Destructible handler's name is misspelled. The shader-replacement helper has the same problem. I want every name to say what it holds, in one consistent style, so the next person can follow and extend these routines safely. Runtime behaviour must stay exactly as it is.

The class walks known component types on a GameObject (SpawnArea, Destructible, Pickable, MineRock5, MineRock, Humanoid, FootStep, ItemDrop, Piece, WearNTear). For each one except FootStep it passes the m_effectPrefabs array of the relevant EffectList into findEffectsAndChange. That helper skips null or empty input and ignores entries with no prefab. It looks up a replacement in allPrefabs by exact name, taking the first match, and writes it back into the prefab's EffectData. The logic is fine. The problem is that almost none of the names describe what they hold.

Some names are only vague, like tryGetComponent, firstComponent, tryComponent1/2, other, tmp, bprefab and fxmob. Others are wrong. fixPDestructable takes a Destructible but names it minerock5. fixMineRock also uses minerock5 for a MineRock. The comp_ prefix in ReplaceOnVegetation, with its misspelled comp_desctructable, clashes with ReplaceOnObject, which already uses a plain destructible local. Copied parameter names like these are how the wrong field ends up read on the wrong type later. So I'll name each local after its component type in camelCase: spawnArea, pickable, mineRock5, mineRock, humanoid, footStep, itemDrop, piece, wearNTear. In the helper, the loop variable becomes effect and the two temporaries become prefabName and replacement. fixMineRock5 already names its parameter correctly, so it stays.

I'll rename the method to fixDestructible, not just its parameter, so it matches its siblings and drops the stray P. It is private, so the only caller to update should be ReplaceOnVegetation in this class. I'll still search the project for the old name in case anything reaches it another way. The public entry points (ReplaceOnObject, ReplaceOnVegetation, ReplaceOnItem, ReplaceFxOnPiece, findEffectsAndChange) and the class name keep their current names. Renaming those would break callers elsewhere, which is beyond a readability pass.

The FootStep branch has two throwaway temporaries, fx_step and item1, each read once. I'll iterate footStep.m_effects directly and pass item.m_effectPrefabs straight to AddRange. That is the same evaluation in the same order, so the rebuilt arrays keep their length and their null slots. I'll apply the same cleanup to ShaderReplacment. There n, s, tmp and sname become shaderName, shader and renderer. In setProperValue, the temp string built in two steps becomes one mappedName expression: the Replace result goes into checkNaming, and the warning text still prints that name. I'll check that a local called renderer doesn't shadow anything in that class.

Because this is a pure rename, the real risk is a copy slip. One wrong name could read a field from the wrong variable, or one missed rename could leave code that no longer compiles. I'll go through each handler and confirm it reads the same m_ fields as before, and in the same order. I'll also confirm the comments still describe the code next to them.

A test should pin down the current behaviour, not the names. findEffectsAndChange should do nothing on null or empty arrays, skip null prefabs, match by exact name with the first match winning, and leave an entry alone when nothing matches. The Humanoid path should log the "GameObject not found" warning when the component is missing. FootStep arrays should keep their length and order after replacement. On the shader side, a "Brivovel/…" shader should map to its "Custom/…" counterpart, and an unknown mapped name should leave the material unchanged and log the warning.